The framing layer enum uses "Sheeting" for the board layer on the frame, but the trade term is "sheathing". That name shows up in code, in configuration and probably in what users see, which is confusing next to the separate Sheeting2 layer. The layer should be called Sheathing throughout. Hiding and showing layers in workshop views must keep working exactly as it does now. When Sheeting2 is hidden, or when the inverse mode is used, the sheathing elements still have to be included alongside it.

In the visibility code, two places build the list of elements to hide for a layer type. In each, the normal path takes ElementsToHide[layerType]. When layerType is Sheeting2 and the dictionary also has an entry for the first sheeting layer, it appends that layer's elements too. The inverse path takes ElementsToHideInversed[layerType] and appends the first sheeting layer's elements whenever that key exists, whatever the layer type. Both methods reference the old enum member FrameLayerType.Sheeting. Once that member is renamed to Sheathing, these references stop compiling, so they have to follow the rename.

This is a rename and nothing more. I keep every condition as it is: the Sheeting2 check, the ContainsKey guards and the unconditional append in the inverse branch. Sheeting2 keeps its name. That leaves Sheathing and Sheeting2 looking inconsistent, but renaming the second member would widen the change beyond what is asked. I also considered keeping Sheeting as an obsolete alias with the same value. I'm not doing that, because two names for one value would blur the terminology the rename is meant to fix.

Other files need a look. That includes wherever the enum is declared, any switch statements or dictionaries keyed on it, and any string mapping, serialized settings or resource text that uses the member name. If the enum is stored by name rather than by numeric value, saved data would stop mapping. In that case, the integer value should stay the same or the lookup should also accept the old name. A test should check two behaviours. Hiding Sheeting2 should also return the Sheathing elements when present, and should return no extra elements when the Sheathing key is absent. The inverse list should always include the Sheathing elements when that key exists.